The summaries of IGetPropertyValueSupport and ISetPropertyValueSupport say what the interfaces are for, but not how callers read the handled out flag. Its meaning is the reverse of what the name suggests, so implementers get it backwards. The summaries should state the real behaviour.

Both interfaces have only a one-line summary: the object answers the read or write of a named property itself, for ComparerHelper and CloneHelper. The callers read the flag inverted. For the getter, handled = false means the returned value is used, and true means the caller reads the property itself. The setter works the same way: false means the object did the write, and true means the caller writes. Someone trusting the name would set handled = true after doing the work and get the opposite effect. The new Mascarado test shows the real contract. It sets handled = propertyName != "Senha" and returns "***", so two instances with different Senha compare equal through ComparerHelper.Equals.

I'm documenting the convention rather than flipping it or renaming the parameter. Changing how the callers interpret the flag would quietly reverse every existing implementation, and the compiler would not flag it. I'll add one sentence per interface saying what each value of handled means to the caller. No code changes. The Mascarado test already covers the getter side, so I'll check how the setter is used in CloneHelper before relying on the same wording there.